Several connection settings are not kept between sessions. Changes to the ping, message (TMS) and LRRP timeouts and to the DDMS IP are lost on restart. The XRC and PN ports are saved but never read back in, so they always return to their starting values. Every one of these settings should be saved and restored the same way the CAI IDs and MNIS values already are.

Right now the save path writes the CAI values, MNIS port and IP, XRC port and PN port into Settings.Default and then calls Save(). It never writes _ddmsIP, _pingTimeout, _msgTimeout or _lrrpTimeout. The load path reads the CAI values, MNIS port and IP, and DdmsIP, but it skips XrcPort, PnPort and all three timeouts. As a result, DDMS IP edits never reach storage. The ports are persisted but ignored on load. The timeouts always fall back to the field initializers, for example 30 for _msgTimeout and 15 for _pingTimeout. I'll close both gaps inside the existing save and load blocks, mirroring the pattern already there, rather than adding a separate persistence path. I'll also update the doc comment so it lists timeouts among the values that load overwrites.

This depends on Settings.Default having DdmsIP, PingTimeout, TmsTimeout and LrrpTimeout entries with matching types. PingTimeout, TmsTimeout and LrrpTimeout probably need to be added to the settings file and designer, so that needs a look. Their default values should probably match the current initializers, so a first run behaves as before. A round-trip test should set each field to a non-default value, save, reset the fields, load, and check that every value comes back. It should also cover the case where save returns false and nothing is written.